Single-select pick list fields are handled like plain text in the condition builder. Users get a free-text box, the text operators with Contains selected by default, and no check that they picked anything. They have to guess the stored value, and partial matches give unreliable results. These fields should instead offer a drop-down of the field's pick list values, allow only Equal and Not Equal (defaulting to Equal), and refuse to accept a condition with nothing selected. Values should be sent the same way existing pick list conditions send them.

The condition form switches on `UIFieldTypes` in several places: which operators go into `pucmbOperator`, which value editor is built for a row, the default operator, quick-search handling, validation, and building the condition value. In every one of these, `PickListSingle` falls through with `Memo` and `Text`. So it gets the text operators (with Contains preselected), an `UltraTextEditor` tagged with the column ID, no validation, and the typed text as its value. `PickList` already has the behaviour I want. It shares Equal/Not Equal with YesNo, Lookup and Enum. It gets an `UltraComboEditor` filled by `PopulatePickListFieldValues` and tagged with the column type. It defaults to `UIConditionOperator.Equal`, is rejected when `SelectedIndex == -1`, and is sent as display text rather than the `DataValue` entity ID.

The cause is simply that single-select pick lists were grouped with text. Once they are grouped with the combo-based path instead, every branch already does the right thing for them.

One option is to add `PickListSingle` as a second label next to each `PickList` case and keep both. I am instead relabelling those cases to `PickListSingle` and dropping `PickListSingle` from the text groupings. Each switch then has exactly one place that handles the single-select pick list. The catch is that `PickList` then appears in none of these switches. Before I settle on this, I need to check whether `PickList` columns can still reach this form. If they can, they will hit whatever default branches these switches have, and those need a look; keeping both labels would be the safer fallback. This is the one point I am least sure of.

Quick search needs attention. Its comment says the raw text box text is sent to every included column, and that non-text columns can throw on conversion. Once `PickListSingle` leaves the Text/Memo branch there, I need to confirm how that switch treats it. If it is not handled, a pick list column included in quick search may be skipped or may fail. The same question applies to the reader that builds conditions per row. It will now cast the control at position (2, row) to `UltraComboEditor` for these columns. That only holds if the editor-creation switch builds a combo for the same type, and both switches now agree on that. Rows built before this change do not persist as controls, so mismatched editors should not arise.

Validation tightens: a single-select pick list row with no selection now fails the check, where before it passed silently. That is intended, but saved or preset conditions may have relied on an empty text value, so the code that loads existing conditions into the form probably needs checking. The value sent changes from typed text to the selected item's display text. A stored condition that used Contains on such a field will also need a sensible fallback, since Contains is no longer offered.

A test should cover a `PickListSingle` column end to end. It should get an `UltraComboEditor` populated with the field's values, offer only Equal and Not Equal with Equal as the default, fail validation with no selection, and produce a condition whose value is the selected display text. A second test should pin down what happens to a `PickListSingle` column in quick search. If `PickList` is still used anywhere, a third test should cover what a `PickList` column does now.